Pressing C to spawn a beast is unreliable. Sometimes nothing spawns, and sometimes two beasts appear for one press. This depends on frame rate versus the physics step. One key press should spawn exactly one beast, every time, so that manual spawning can be trusted when testing.

Right now SpawnController checks Input.GetKeyDown(KeyCode.C) inside FixedUpdate. GetKeyDown is only true during the single rendered frame in which the key went down. FixedUpdate runs on its own fixed timestep, so it can run zero times in that frame or several times. If it runs zero times the press is lost. If it runs more than once, Spawn is called repeatedly. The fix is to move the key check into a new Update method, which runs exactly once per frame, and leave the distance and beast-count logic in FixedUpdate.

I could buffer the press in a flag that FixedUpdate consumes. That adds state for no gain, because Spawn does not depend on physics timing for a manual press. The automatic spawning still relies on the "Beast" tag for its count. Spawned prefabs probably need checking for that tag. A test should show that one press of C produces exactly one spawn call at both high and low frame rates.